Every LinqQueryBuilder we construct defines its own dynamic assembly the first time it needs a generated type, and those assemblies are never unloaded. In a long-running service that builds a query per request, the AppDomain gathers one more assembly with each request. Builders should share a single dynamic assembly for the whole process and still work when used from several threads at once. Each builder must keep getting the same results as now: types generated for one query must never be reused by another builder, even when their names would match.

Today the moduleBuilder field is per instance, and the ModuleBuilder property creates it lazily. Its own comment says every instance defines its own run-only dynamic assembly. GetDynamicType looks a type up by plain name in that module's assembly, and CreateTypeBuilder defines it there with a public default constructor. MergeTypes names its type from the two source types plus queryHash. The FromColumns builder names its type from the column count plus queryHash. Both return an existing type when GetDynamicType finds one. So the reuse scope is one builder, and every builder that generates anything costs one assembly that stays loaded for the life of the process.

The fix is to make the module static so all builders share it. But sharing it without care would change what the per-name cache means. The FromColumns comment already admits that sets with the same count and hash share one type, and the first set built fixes its properties. Across builders that would be wrong. MergeTypes also calls AddPropertyLink only on the path that creates the type, so a second builder that got a cached merged type from another builder would have no property links recorded. Its later joins could not find where properties moved. I could have added a process-wide cache of types keyed by name, but those two facts rule it out. Instead each builder gets its own namespace, a Guid-based prefix stored in a readonly field. GetDynamicType and CreateTypeBuilder both qualify names with it. Reuse inside one builder works as before, and builders never see each other's types.

A shared ModuleBuilder brings in concurrency. DefineType and CreateType on one module should not run at the same time, and the check-then-create step in both type factories has to be atomic. So I add a static lock object and wrap the whole lookup-and-build in it, in MergeTypes and in the column-type method. The property enumeration and AddPropertyLink calls sit inside the lock too. That is a little coarse, but type generation is rare and short. Because the ModuleBuilder property is reached only through GetDynamicType and CreateTypeBuilder, its lazy creation now happens under the same lock. I still need to confirm that no other member touches ModuleBuilder outside the lock, and I will update the property's doc comment to state this rule.

On edge cases: the namespace is fixed per instance, so repeated calls to Build on one builder still hit its cache. The Guid in "N" format holds only hex digits, and the "Eq" prefix means it never starts with a digit, so it is a plain identifier segment. Generated types still pile up inside the one module, since nothing unloads them. This change caps the number of assemblies. It does not reclaim the memory of the types.

Nothing outside this class should need to change. The projections create instances through the type's constructor and reflection, not by type name, so the namespace prefix should not affect them. That is worth checking wherever Type.Name or FullName is used for property lookup.

For the test, the existing EF test already runs several builders, including a distinct one, and compares their rows. I will add a check that the AppDomain holds exactly one assembly whose name is "EqAssembly", which is probably the name the ModuleBuilder property gives it. The row assertions already in place show that per-builder results did not get mixed up once the module is shared.